The exported report never includes the questionnaire tables: one row per answer of each categorising question, followed by one row per respondent group. The export pipeline now works from the session's cached analysis presentation. The questionnaire table builder still expects the older report layout model, so it cannot be called from the export. I want every page export to fill this table from the analysis data, in the same row order and with the same name, count and anonymity per row. Templates that reference the table then get real data.

Today `AddQuestionnaireTables` takes a `ReportLayout` and reads its `Questionnaire`. For each `Section` it calls `AddQuestionRows`, which turns every `Question` into a `ReportRow` named after `question.Answer.Text`. It then calls `AddRespondentGroupRows` over `GroupQuestions`, reading `RespondentGroup` from each. Only after all rows are collected does it register them with `report.AddTable`. The trouble is the input type. `ExportPages` now holds an `Analysis.Presentation` taken from `param.Cache`, and `ReportBuilder.PopulateReport` takes the same type. No `ReportLayout` is available at that point, so this builder cannot take part in the export.

I could build a `ReportLayout` from the presentation just for this step. That would add a conversion layer that only this method uses. It is simpler to move the whole builder onto the analysis model: `Presentation.Responses` gives the categorisation source, its `Sections` are question views, each view's `Answers` are question analyses, and `AnswerFormat` supplies the answer text. `ReportRow` must move to `QuestionAnalysis` as well, reading `IsAnonymous` and `RespondentCount`, or the rows cannot be built. `ExportPages` then calls `AddQuestionnaireTables` with `detailType` and a fresh row list, right after the respondent table.

The behaviour must stay the same. The null checks on `rows`, `section` and the questionnaire remain. Section rows still come before group rows, because that order is the table's order. The table is still registered only once, after both loops finish. One edge case needs care. `ReportRow` throws when the answer text is null or empty, so a categorising question with empty answer text will abort the whole export, since nothing skips it. I should check whether the analysis data can produce such answers. I also need to confirm that `GroupQuestions` on the categorisation source is shaped like the old one.

A test should build a presentation with two sections and some group questions. It should check that the registered table lists each section's answer rows in order, followed by the group rows. Each row should carry the question's anonymity flag and respondent count. Further tests should pin down the `ArgumentNullException` for a null row list or a null section, and the `ArgumentException` for empty answer text.